SVG rendering has two bugs. An element with display="none" hides its own body but still draws its children, even though the whole subtree should disappear. Separately, a marker's markerUnits attribute is ignored, so markers always scale as if set to strokeWidth. Both should follow the SVG spec.

The node writer's render path calls write_body and then always calls write_children. So display="none" on a group never stops its descendants, and they still render. I'll wrap only the write_children call in a check that the node's "display" string is not "none". I won't touch write_body, since it may already handle the node's own visibility; that still needs a look. I'm leaving the clip push and the pop loop alone. Push/pop counts stay balanced because only the child recursion is skipped.

In the marker code, the attribute is read as "marker-units". SVG spells it markerUnits, so the lookup never matches and the "strokeWidth" default always applies, which makes userSpaceOnUse impossible. Renaming the key fixes it.

Tests should cover three cases. A hidden group with visible children should produce no child output. A marker with markerUnits="userSpaceOnUse" should not scale with stroke width. The strokeWidth default should still scale.